If the workers app is opened at one station and then at another within ten minutes, the hire list still shows the first station's people. A worker hired just before switching may also arrive at the wrong station. Each station's app should list that station's own hireable workers, and a hired worker should always arrive at the station where they were hired.

Right now WorkersPanel keeps its shuffled hireableWorkers list until the list is empty or until Time.time passes lastHireRefreshTime + 600f. It never checks which station the list came from, so opening the panel at a second station shows the first station's hireable people. I'll add a third refresh condition: the current station.hireableWorkers no longer contains the first cached entry. Checking one entry is enough because the cache is a shuffled copy of a single station's list. This keeps the "don't reorder on reopen" behaviour at the same station. Putting the Contains check after the Count check keeps hireableWorkers[0] from being read on an empty list.

SpawnWorker is a coroutine that waits 10 to 34 seconds, and it reads this.station, which changes if the panel is reopened elsewhere. Capturing the station in a local at the start pins the hire to the station it was made at. The test should open the app at a second station during the wait and check two things: that station's list includes Sam, and Sam still lands at the first station while the other station gets no workers.